The Ignition awakening length of 2.82 s is typed out as a bare literal in several places: the HUD's Awakening fill, the Ignition end time and its invincibility window. If the awakening scene length changes, these copies can drift apart. The HUD fill should always follow the real scene length.

Today the HUD component computes the Awakening fraction as 1 minus awakening divided by a hardcoded 2.82f. The Ignition component hardcodes the same 2.82 when it sets the end time and the HiddenInvincibility duration. The awakening camera in the skill state also ends its push at a literal a little before 2.82 s. None of these values refer to each other, so changing the scene in one place would leave the bar filling at the wrong rate or the invincibility ending off-beat. I'm putting the value in one place, as SceneDuration on IgnitionAwakening, because that state owns the scene. The HUD then divides by IgnitionAwakening.SceneDuration. That needs a using for the SkillStates namespace.

The edge case is the same as now. The fraction is computed only while awakening is positive, so it stays between 0 and 1 as long as awakening never exceeds the duration. A test should check that half the scene remaining shows half the bar, and that the end time still includes the awakening window.